The product export breaks when the first supplier group is not ticked. If only the second or third supplier group is chosen, or no supplier group at all, the list no longer loads and the CSV cannot be written. Users must be able to export with any mix of supplier groups selected, and products with a deletion date must still be left out.

The main query's WHERE clause is built as a bare "WHERE". The first condition after it is "S1.KAISYA(+) = S.KAISYA", which only exists when gbln有効[C_ｸﾛｽﾓｰﾙ属性1ｺｰﾄﾞ] is set, and it has no leading AND. Everything else starts with AND: the supplier 3 block (E3.JAN) clearly does, supplier 2 probably does too, and so does the closing "AND S.DELDATE = 0". So with supplier 1 off, the SQL reads "WHERE AND ...", which Oracle rejects. Fixing this by adding the AND conditionally, or by tracking whether a condition is the first one, would work but is fiddly. A cleaner fix is to open the clause with a condition that is always present. S.DELDATE = 0 always applies, so I move it into the WHERE itself and give the S1 join condition a leading AND like the others. With no supplier group ticked, the clause becomes just "WHERE S.DELDATE = 0", which is still valid, and the deleted-product filter is unchanged.

The tests should turn supplier 1 off together with the related flags, run the Shown handler again, and check that the table still loads with the expected row count. The supplier-1 and supplier-2 columns should be missing, while the other columns still follow their own flags. The CSV test should also pass with one of those flags cleared.